When staking out a road point whose defined offset is not slope-based, the stakeout workflow can fail. It treats any defined offset as slope-based and tries to copy a slope from it. Non-slope defined offsets should be handled without errors, and slope-based ones should keep their slope as they do today.

At present the code checks only that `PointModel.DefinedOffset` is non-null. Then it builds a `SlopeBasedRoadStakeOffsetObject` from the measured horizontal offset and casts `DefinedOffset` to `SlopeBasedRoadStakeOffsetObject` to copy its `Slope`. `DefinedOffset` is typed more loosely, probably as `RoadStakeOffsetObject` or a base type, and can hold other offset kinds. For those, the cast throws an `InvalidCastException`. The null check is the wrong condition: what matters is the concrete type. Replacing it with an `is SlopeBasedRoadStakeOffsetObject` test makes the cast safe. It also still excludes null, because `is` is false for null.

A non-slope defined offset now falls through to whatever the else path does, the same path a null offset takes. I still need to check that this path gives a sensible offset object for those types, not just avoid the crash. The other changed files may deal with that. Tests should cover a slope-based offset keeping its slope, a non-slope offset not throwing, and null behaving as before.